Several locals in the effect and board code start with a leading underscore. Examples are `_animTime`, `_minScale`, `_maxScale` and `_rotationTime` in `Appear()`, and `_e` in the board's event handler. In C# that prefix usually marks a private field. On a plain local it misleads readers and breaks from the naming used elsewhere. These locals should get ordinary, descriptive camelCase names. The appear animation, the pulse, the rotation and the event handling must behave exactly as they do now.

In `Appear()`, `_animTime` (1.5f), `_minScale` (0.9f) and `_maxScale` (1.1f) drive a looped pulse on `effectCont`. The queue holds two `pTweenParams.BuildF` tweens with `easeInOutSine` on "ptuLocalScale", one from min to max and one back. `_rotationTime` (10) drives a linear 0-to-360 "ptuLocalRotationZ" tween on `bgSprite.gameObject`. These are all method locals, so the underscore prefix tells the reader the wrong thing, since it is normally used for fields. `_animTime` is also vague: it is really the duration of each half of the pulse. I'll rename it to `pulseTime` and the others to `minScale`, `maxScale` and `rotationTime`. In the board handler, `_e` becomes `boardEvent`, which says what the cast result is.

A pure rename is the right scope here. I considered pulling these values into serialized fields or class constants, which would let them be tuned in the inspector. That would change the component's surface and go beyond the naming problem, so I'll leave it out. Values, easing types, property names and the order of the tweens all stay the same. The comments already describe 0.9/1.1 and 1.5 s each way, so they stay accurate.

Each rename has to reach every use inside its method. The scale locals each appear twice, once as a start bound and once as an end bound. In the board handler, every branch reads `boardEvent.action`, `.param` or `.callback`. Since the names are local, no other file should need to change, though a quick compile will confirm it. There is no behavioural test to add. A successful build, plus a quick look that the effect still pulses and spins, is enough.